The digital assistant's use-case API address is fixed per backend environment, with no setting. Tests have to reroute the app's HTTP traffic with a reflection hack to reach a backend on this machine. I want a configurable address that, when present, replaces the environment's.

Today GetBaseUrl in DraladexUseCaseApiConfiguration switches on the backend environment. Development and Staging get their own URLs, and anything else, including an undefined value, falls to production. Nothing can point it elsewhere. That is why the DigitalAssistant test harness swaps the private _handler of the app's HttpClient for a rewriting DelegatingHandler, which is brittle. The wearing-time partner has the same gap, so it gets a matching partner-address key read in GetRtAppApiBaseUrl.

GetBaseUrl is static and synchronous and takes no services. I'll resolve IConfigurationService through Startup.ServiceProvider and block on GetConfiguration. Threading the service through every caller would be a bigger change. Both the provider and the service may be null early in startup, so I use null-conditionals and fall back to the environment switch. The new key defaults to null, meaning the environment's address. The value must end in "/api/" to match the environment URLs. A test should set the key to the local backend and check that the assistant's calls land there, with no reflection involved.